Killing a pirate NPC gives the player nothing beyond loot. We want the pirate-kill achievement to unlock for whoever destroys a pirate, whenever the server is set up to report achievements. It should go through the existing game event system rather than a special path. Also, the shooting event's NPC lifetime argument no longer matches the spawn effect's parameter name and needs to follow it.

GameEventRegistry.Build assembles the list of GameEventDefinitions. Each one pairs a trigger with an effect and a per-player cooldown, for example the shooting event and the city-presence asteroid spawn. No game event today reacts to an entity dying, so a pirate kill never unlocks anything. The registry already follows a pattern for optional services: the asteroid event is added only when its dependencies exist. I'll do the same here. When `achievements` is non-null, I add an "EntityDeath.UnlockAchievement" definition. Its EntityDeathTrigger is built from `entityDeaths`, `sessions` and FormationPirateSeeder.PirateTemplateId, so only pirate deaths fire it. Its UnlockAchievementEffect grants a "PIRATE_KILL" id, kept in a named constant next to the shooting cooldown. Pulling the pirate template id from the seeder means the filter follows the seeder if it ever changes. That requires importing VelteDor.Server.Net. Cooldown is 0 so every kill is eligible. Repeat kills are probably harmless because unlocking should be idempotent, but that still needs a look in the effect.

The shooting effect's named argument has to become `lifeMinutes` to match its constructor. A test should check two things. With achievements supplied, killing an entity with the pirate template id unlocks PIRATE_KILL for the killer, and killing other templates does not. With achievements null, the definition is absent from the list.